On a client install, anything that resolves the paged entity services (IAsyncServiceBase or IAsyncCollectionService) cannot be served, because the client's standard service has no paged collection. The ERP document manager's reports read the company profile and purchase orders through those services. They should fetch pages and counts from the server, the same way plain collections already do, so that reports work on a client.

GrasslandStandardClient today implements IServiceBase, ICollectionService and IDeleteService. Each member forwards through call(proxy => …) to the IGrasslandCenter channel, passing assemblyQualifiedName and casting the returned GrasslandEntity list back to TEntity. Nothing on the client answers GetAsyncCollection or GetAsyncCollectionCount, and the center contract has no operations for them. I want the client class to implement IAsyncServiceBase<TEntity> as well. It should forward a paged read (startIndex, size, query, includes) and a count (query) the same way GetCollection does. That needs two new OperationContract methods on the center. The host side dispatches them to the server's IAsyncCollectionService<> for the type name, mirroring how it already handles the other calls. I am keeping includes as a defaulted array rather than params, because it follows startIndex and size. The server should probably treat null includes as "none"; that still needs a look.

The shell's client branch also has to map IAsyncCollectionService<> and IAsyncServiceBase<> to StandardClient<>. Otherwise the container has nothing to resolve them to, since the local services are not scanned there. For a test, I'll have a client install build the ERPDocumentManager and get report data for a purchase order list. It should see the submitted company profile's name, zero orders, and a paged count of one. To make that possible, the install fixture needs to initialize every module it can run under Mono rather than a named few.